The loopback Art-Net test treats the main view model as the thing that stops the output sender. The sender actually belongs to the fixtures view model. The test should dispose the sender's real owner and be named for that. A dialog test that switches a device on should likewise stop its sender afterwards, so nothing keeps sending to 127.0.0.1:6454 once the test ends.

Right now the loopback test calls main.Dispose() and then checks that the node on loopback receives nothing more. That works only because the main view model passes disposal down to the fixtures view model, which owns the sender. The test claims to show that the main view model is what stops output, so it hides where the ownership really sits. I'll call main.FixturesViewModel.Dispose() directly. The comment will still say that on exit the main view model disposes the fixtures view model. I'll rename the test to PatchedValue_ReachesAnArtNetNodeOnLoopback_UntilItsOwnerIsDisposed. Keeping main.Dispose() would also pass, but it would test a cascade rather than the owner.

The rest of the test stays as it is: sleep, drain, then expect no further packets. The preferences dialog test turns on a device at 127.0.0.1:6454 and never stops its sender. That sender could probably keep sending into other loopback tests, so that test should also dispose main.FixturesViewModel at its end.